The media module presenter code has accumulated redundant constructs: a boolean expression wrapped in a `? true : false` ternary, an unneeded `(int)` cast on a person ID, and a temporary variable that exists only to be returned. Tidy these up so the code reads plainly, without changing behaviour.

The selection property already evaluates a boolean condition: `_selectedMedia` is not null, has at least one entry, and its first entry is not null. It then wraps that condition in `? true : false`, which adds nothing, so I'll return the condition directly. In the selection handler, `FindFirstPersonIndex` is called with `(int)person.ID`. I'll pass `person.ID` as is. I still need to check that the method has an overload, or an implicit conversion, that accepts the ID type, so that the call still compiles and resolves to the same lookup. `GetFactObject` stores the result of `DataService.Facts.Get((FactID)item.FactId)` in a local and then returns it, so I'll return the call directly and keep the `FactID` cast.

This is part of a wider cleanup of the media module. Redundant `return;` statements, a pointless `: base()`, and a misnamed SizeChanged handler are going at the same time. Behaviour should not change. The existing tests for selection state, person-index lookup and fact retrieval should still pass as they are. A build check is the main guard on the cast removal.